On a 12-hour culture such as en-US, the time text box does not accept the space that separates the time from the AM/PM designator, even though the box's length already allows room for it. Users should be able to work with the normal "3:15 PM" form.

For the Time value type, when `dateTimeFormatInfo.ShortTimePattern` contains "h", the code appends the AM and PM designators to `restrictedChars`. It also grows `MaxLength` by both designator lengths plus one, and the comment on that line only says am / pm. So the length already reserves a character for the separator, but the separator itself is never added to the character set. That is probably why a space cannot be typed, and probably why "12:30 AM" does not hold up in the box. The fix is to include " " in `restrictedChars` next to the designators. Because it sits inside the same "h" branch, 24-hour cultures are unaffected, and `MaxLength` needs no change.

The test uses en-US. It types "12:30AM", "3:15PM" and "13:75PM", each followed by an "x". The typed text must stay exactly as typed, which shows the "x" is rejected. After `LeaveBox`, the text must read "12:30 AM", "3:15 PM" and "12:59 PM", so the out-of-range input is capped.